The BOM batch-edit wizard's replace mode has no test coverage. Over an item range, it should swap one child component for another child at a new quantity in every BOM that contains it. Without a test, a regression in this path could go unnoticed and corrupt BOM data.

The fixture already tests other batch-edit paths. ThreeBoms builds three parent BOMs under a prefix. Wizard drives BomBatEditWizardForm through its steps. Lines returns parent|child|qty strings. Replace mode is not covered yet. I'll add a test using the "BE" prefix. It creates a replacement item BER, selects rdBtnRangeItem, and sets the range fields _strFirstItemNumber and _strLastItemNumber to BEP1..BEP3. It sets _strIsRepItemNumber to BEC, _strRepItemNumber to BER, and _dRepItemQty to 3. The private fields are set through Set rather than the UI, matching how the neighbouring test drives step 1. This run passes 2 as the step count, where the neighbour passes 3.

The expected lines are what the test pins down. BEC disappears from BEB1 and BEB2 and becomes BER at 3.0000. BEB1's other child, BED at 2.0000, is untouched. BEB3 keeps only BEP1 at 1.0000, so BOMs without the target child stay as they were. The wizard and helpers may need a look if any of these fields are named differently or not reachable.